The test scene builder creates the HUD handler and the board object handlers, but their sound clip fields stay empty. Code that plays sounds then finds null clips or empty lists, where the real scene would have assigned assets. The built scene should fill these fields the way the scene's assets would, so that sound-playing paths run in tests as they do in the game.

Today SceneBuilder adds a HUDHandler to the HUD panel, and boardPrefab<T> adds a GameObjectHandler subclass to each prefab origin. Neither step touches the handlers' AudioClip fields or their List<AudioClip> fields, so those stay unassigned. Anything that picks or plays a clip probably fails or silently does nothing in tests, because the editor-assigned assets don't exist here. I'll write one helper that takes a Component and uses reflection over its public fields. It fills each AudioClip field with a blank clip and each List<AudioClip> field with a list of two blank clips. Then I call it on the HUD handler and on whatever boardPrefab<T> adds.

I use reflection rather than naming fields by hand, so every handler type is covered and new clip fields are picked up without touching the builder. Only public fields are matched, so private serialized fields would be missed; that needs a look. I use two clips per list so that code choosing among clips has a real choice, not a single fixed one. Whether new AudioClip() works outside the engine here also needs checking. Tests should confirm that the clip fields are non-null after the scene is built and that sound-triggering actions don't throw.